In the rolling bearing plugin, inserting, removing or resizing rows on this row-based parameter set only updates the ball diameter and body-count lists. The base per-row data, such as the pitch diameter and offset arrays, stays as it was and falls out of step. Every per-row collection should stay aligned with the row count.

Today the overrides of Insert, Remove and Resize touch only BallDiameters and NumberOfBodiesInRows. The doc comment says so outright: the base is not called, so the pitch diameter and offset arrays keep their old length. After any insert or remove, row i of the lists no longer matches row i of the base arrays. A resize leaves the base arrays at the old count, so reading the last rows probably goes out of range or returns stale values. The fix is for each override to call its base method first and then adjust the two lists the same way. Putting the base call first means any bookkeeping the base does, such as a row count, is already updated when the lists change. I also rewrite the doc comment to say that the base arrays change first.

Calling base is better than changing the base arrays by hand in this class. Doing it by hand would copy the base logic and miss any future per-row array the base adds. One edge case still needs a look: the base methods may check the index or the count differently from List.Insert and RemoveAt, and I should confirm what they do. A test should insert, remove and resize rows, then check that the pitch diameter, offset, ball diameter and body-count collections all have the same length. After an insert it should also check that the new row sits at the same index in each of them.